A few spots in PokemonAreaSettings carry needless noise that makes the week-day logic harder to read. There is a redundant numeric conversion of a value that is already an int, assignments to a local inside return statements, and a throwaway temporary before a return. Clean these up without changing behaviour.

When a timestamp string comes in, the code takes a substring from position 2 and passes it to TimeToChange with ToChangeType.Week. The result goes through System.Convert.ToInt32 before being stored in m_GetWeek and MapManager.Instance.date. Since TimeToChange returns week, which it computes with integer arithmetic, the conversion probably does nothing. I'll confirm its declared return type is int before dropping the call. Inside the week branch, both returns also assign to week. That local dies as soon as the method returns, so the assignment is dead and only hides the real value being returned.

I'm keeping the negative-week fix, (week % 7 + 7) % 7, exactly as it is, because C# % can return a negative result. Removing it would change results for weeks that compute below zero. At the end of the AI-selection method, the temporary ai just holds what WeightPM returns, so I'll return that call directly. None of this should change any output.